A new-order request sent to the server can carry only relative protection, as RelativeStopLoss and RelativeLanmeTor, plus a StopLossTriggerMethod. Pending orders such as limit, stop and stop-limit orders need more than that. They need absolute stop-loss and lanmeTor prices, and they need a trigger method for the stop entry itself. The additional-channel field also holds plain strings where the server now expects structured entries. Update the new-order request contract so that pending orders can be created with absolute protection, a stop trigger method and structured additional channels. Their request must also be usable wherever amend-style order requests are handled.

ProtoNewOrderReq is a protobuf-net contract. Today it carries relative protection through RelativeStopLoss and RelativeLanmeTor, along with StopLossTriggerMethod, the limit and stop prices, expiry and a few other fields. Field 8, AdditionalChannel, is a List<string>. It has no absolute StopLoss or LanmeTor price, and nothing that says how a stop entry is triggered. The new pending-order command base takes an IStopLoss, a LanmeTorProtection and an OrderTriggerMethod for the stop, and it has nowhere in the request to put them. Other contracts are also adding absolute stopLoss and lanmeTor doubles, for example ProtoClosePositionDetail and ProtoPosition, where takeProfit becomes lanmeTor. So the new-order request should line up with them.

I'll add three optional members after the last used tag, 25, which is SlippageInPoints. They are stopLoss at 26 and lanmeTor at 27, both nullable doubles, and stopTriggerMethod at 28 as a nullable ProtoOrderTriggerMethod defaulting to TRADE. All three follow the generator's pattern of a nullable backing field, a ShouldSerializeX method and a ResetX method. "Not set" then stays distinct from zero, which matters for prices, and an order with no absolute protection keeps the same wire form it has now. I won't reuse any existing tag number, because that would break older peers.

The class will also implement IProtoAmendOrderRequest. The absolute StopLoss, LanmeTor and trigger properties are probably the members that interface shares with the amend request. Implementing it lets the shared translation code fill in protection on either request without two copies. I still need to check exactly which members the interface requires and confirm that ProtoNewOrderReq satisfies each one with a matching type. The existing StopLossTriggerMethod in particular needs a look.

AdditionalChannel moves from List<string> to List<ProtoAdditionalChannel> on the same tag 8. That breaks callers that add strings today, and the wire form changes from length-delimited strings to embedded messages. This only works if the server-side .proto changed the same way. I'll go through every place that populates AdditionalChannel and route it through the IAdditionalChannelProvider that the pending-order base already receives. Keeping a parallel string field would only let two representations drift apart.

Logging has to follow. I'll add StopLoss, LanmeTor and StopTriggerMethod to Log, each guarded by its ShouldSerialize method, so that unset values stay out of the log. I'll place them before the relative entries. The DebuggerDisplay string can stay as it is for now.

Tests should round-trip a request with all three new fields set and check that they come back with the exact values. A request that leaves them unset should come back with ShouldSerialize false for all three, and StopTriggerMethod should read TRADE by default. Setting StopLoss to 0 should still serialize it. A round trip should also check that AdditionalChannel entries come back as structured channel messages, and that Log writes the new properties only when they are set.